The GameManager class is split across many partial files, and several of them declare the same members: instance, noAdPopUpCommon, customizePopup, the ad popups and the magic-ball and customize video flags. Because of these duplicates the project does not compile. Every member should be declared exactly once, so that the class builds and the references already set in the Inspector keep working.

GameManager is one partial class spread over many files, and each file carries its own block of field declarations. Several of them repeat names. In this file, instance, noAdPopUpCommon, customizePopup, watchAdpopup, luckySpinPopup, the watchAdpopupperSec, perClick and doubleBalance popups, adBufferTimer, customizeShowAdObjects, customizePropsShowadLabel and the nine video flags from magicballvideobool to magicBallVideofbimoonDoublebool are all declared again in sibling partials. The moon, store and operations files also repeat mynumber, moonscore, moonStorePopUp and others. C# rejects a duplicate member in one class, so the whole assembly fails to build.

I will take the field block out of this file and out of the other partials, and keep a single declaration for each member. Renaming or prefixing per file would break the Inspector wiring and the methods that already use these names. Unity serializes public fields by name, so a field that stays public with the same name and type should keep its scene reference wherever it ends up. I still need to check that nothing a method here uses is left without any declaration. Two duplicates need care: the types and access must agree wherever they differ, though private in one file and implicit in another already agree, since a C# class member with no modifier is private, and the flag summaries in this file will now sit in front of watchAdpopupClose. UnityEngine.UI also goes where it is no longer needed. The check is a clean compile, plus a scene load showing the popups and labels still assigned.